Topping up a card through ChargeCard does the opposite of what it should: it runs the same cycle as AcceptCard and debits the purse, so the balance goes down and the card is charged money instead of receiving it. A charge should credit the purse, still end with CardCharged, and leave the card holding the new, higher balance.

Today ChargeCard shares the AcceptCard cycle. Its prepare step converts debitValue with ConvertAmount and the purse exponent and always calls device.PrepareDebit, and CompeteDebit always calls device.CompleteDebit. Nothing in the flow separates a charge from a payment, so a top-up subtracts the amount, as the doc comment on ChargeCard already admits. The device wrapper has no credit call at all, so it needs PrepareCredit and CompleteCredit bound to SCMPPrepareCredit and SCMPCompleteCredit in SCMetPay.dll.

I could give charging its own cycle. But authorization, PIN entry, the CardCharged ending and the balance response are the same either way, so I keep the one cycle and choose debit or credit in the two device steps, based on whether the running operation is a charge. ChargeCard has to set that state, and it needs a look so AcceptCard never sees a leftover value. The cast to uint still assumes a non-negative amount, and how ChargeCard checks its amount needs a look too. The ChargeCard comment should describe crediting. The test should show the reader logging "credited 4001 100 balance 400", the front end getting CardValueResponse(,400), and a later balance request on the same card still returning 400.